After I remove the first or last image from the loaded list, a batch save of bitmaps should write only the images still in the list. Each file should be numbered from the start value and have the right byte size for its display type. Today I cannot count on this. Saving a single bitmap should also write exactly the file picked in the Save As dialog and then confirm it with a "File Saved" message. Both paths need to work wherever the program runs, and automated tests should hold both in place.

In `ColorEditorImageLoader`, the remove-first and remove-last handlers drop the entry from `myFileCollection` and raise `RemoveFirst`/`RemoveLast`. They never call `UpdateArrays()`, so whatever data the batch save reads is probably still sized and ordered for the old list. Then a save can write a removed image, or the right names with the wrong contents. The fix is to call `UpdateArrays()` right after each collection removal, before the event is raised, so listeners see data that is already consistent. Rebuilding the data inside each listener would mean fixing every subscriber instead of the one place where the data goes stale.

Both save paths also build or split paths with a hard-coded backslash. `Apatosaurus` splits the dialog's file name at `LastIndexOf("\")`. Where the separator is different, that returns -1, and `Substring(0, -1)` probably throws after the bitmap is already written, so the confirmation never appears. `SaveImageManager` joins `_DirectoryPath` and the file name with `"\"` for both .bmp and .branedor output. I'll switch all of these to `IO.Path.DirectorySeparatorChar` so the split and the join agree with the running system.

The tests need to pin down behaviour, not internals. In the first test I load four images: LCD64X32, OLED96X64C, OLED96X64C, LCD64X32. I remove the first and last, then batch save with start number "1", one place and identifier "x". Exactly `1x.bmp` and `2x.bmp` should exist, both at the OLED96X64C byte size. This shows both that the ends really went and that numbering restarts over the remaining images. In the second test, the dialog answerer picks a target file. The captions should be exactly "Save As" then "File Saved", and the written file's length should match LCD64X32.